The MZM player misbehaves when several players share one device or when a player is reused. If two players log in to the same IP and the first logs out, the shared session closes under the second one. Calling Play again for a new channel leaves the earlier stream running untracked. If live data keeps arriving after the decode port is stopped or turned to a local file, Stop can hang. The SDK can also fail intermittently on the exception or download callbacks. Sessions should stay open while any player uses them, and Play, Stop and Logout should finish cleanly.

Today a session is shared through LoginedList. A second Login for the same IP reuses the existing LoginHandle. Logout, however, only asks whether the item's PlayedList is empty, and it calls NS_NET_Logout if so. That means the first player to log out closes the handle the other player still holds, even though that player has done nothing wrong. The item needs to know which players are logged in on it. I'll give LoginedItem a HashSet of RealPlayerBase. Login seeds the set with this when it creates the item and adds this when it reuses one. Logout always removes this first, then returns early if streams remain or other players are still present. The remove has to come before the early return. Otherwise a player that logs out while its streams are still open would stay in the set forever, and the session would never close.

Play has a related gap. RealHandle holds only one stream, so calling Play twice on the same instance overwrites the handle while the first stream stays in PlayedList. That stream can never be stopped, and Logout is then blocked for good. Before opening a new stream, I'll check whether PlayedList already has an entry whose Player is this and call Stop if it does. I'm fairly sure Stop removes that PlayedItem and closes the net stream, but that still needs a look so the follow-up Logout sees an empty list.

The hang comes from RealBack. It loops on OV_Play_InputData and sleeps 500 ms each time the call returns false. The loop resends the same buffer and blocks the SDK thread that called in. When the port has been stopped or switched to a local file, input is refused for good, so that thread never returns. Stop probably waits on that thread when it closes the stream, which explains the deadlock. Retrying only makes sense when the decoder buffer is full. I'll keep looping only while OV_Play_GetLastError reports OV_PLAY_ERROR_BUFFER_FULL and drop the data for any other refusal. I'd rather not add a retry cap: a full buffer is a legitimate reason to apply back-pressure, and the real bug is retrying errors that can never clear.

The callback problem is delegate lifetime. NS_NET_ExceptionCallBack is given the method group MZMNetExceptionCallBack, and NS_NET_DownloadStart is given DataPlayCallBack. Each of these creates a temporary delegate that nothing keeps alive, so the GC can collect it while native code still calls through it. dataBack already handles this by holding the delegate in a field. I'll do the same with downloadBack as an instance field. The exception registration is one for the whole SDK, so its delegate belongs in a static field. Each new instance replaces it, which is fine because the newest registration is the one the SDK uses.

Nothing else in the file should need to change. The fields and the constructor lines just follow the pattern dataBack already uses.

Tests should pin down three things. First, after two logins to one IP and one Logout, the remaining player can still Play and Stop. Second, one player can Play channel 0, then channel 1, then PlayBackByLocalFile while live data still flows, and Stop should complete within a bounded wait rather than hang. Third, after that Logout the session is really closed, which shows up as a fresh login getting a different LoginHandle.